The UI tests keep several private copies of the same setup. These include filling the R206A row with size 3/4", a label, a quantity and a flow, committing a ribbon combo choice through reflection, and clicking a grid cell. Each test class builds its own version, and they have drifted. Some copies set the terminal-unit Dp and some do not, so tests check slightly different rows. I want one shared, documented way to get the standard calculated R206A row and to switch a ribbon combo. The printout tests should use it and their expected values should match that row.

In this print test file, a private helper called DueRigheR206A selects size 3/4" on the R206A grid. It writes the label "Piano 1", quantity 2 and flow 500, then presses the copy button to get two rows. The dossier test switches language inline. It sets SelectedIndex on ComboBoxLingue and calls OnSelectionChangeCommitted through reflection, which is why the file imports System.Reflection. ProgettoTests, ModificheTests and the chart test each carry their own copies of the same ideas. The row that ProgettoTests builds also writes DpUnitaTerminaleR206A = 10, and the copy here does not.

I am putting the helpers on the FinestraDB fixture: a cell click, a combo commit that also pumps Application.DoEvents, and a single calculated R206A row. The row helper fills size, label, quantity, terminal Dp 10 and flow 500, and returns the grid. It does not press copy, because callers differ. ProgettoTests needs one row without copying, and the tests here need the copy. So both tests here press copiaToolStripButton right after building the row. That also keeps "two rows of quantity 2" visible in the test, which the material list's E=4 depends on. The language switch goes through the fixture's combo commit. Once no reflection is left, the System.Reflection import can go.

The catch is that the shared row now carries a terminal-unit Dp of 10, where this file never set one. The R206A section of the dossier prints a ΔP column (H). That value presumably includes the terminal Dp, so the expected "H=25" becomes "H=35". The helper's own description says the row still comes out as R206AY104 with setting "L - 3", so the code, setting, description and flow columns in that line stay as they are. The material list lines should not change either.

The tests should still pin down the summed quantity in the material list, the English headers after the language change, and the full R206A row line with the updated ΔP. They should also check that the R206B+C section is still there.